The nested case types of the answer union do not match their own factories. NewFa builds a FormulaAnswer, NewInt an IntAnswer, NewFl a FloatAnswer and NewMatFl a FloatMatrixAnswer, so code that pattern-matches answers has to use names that appear nowhere in how answers are made. The answer case types should take the same names as their factories: Fa, Int, Fl and MatFl. The question-part case types also change names, and every type-test on them must follow. Evaluation results must stay exactly as they are today.

The evaluation method in QPAttemptEval switches on the learner's answer and then type-tests the question part. It matches QuestionAnswer.FormulaAnswer, IntAnswer, FloatAnswer and FloatMatrixAnswer, and on the question side Question2.Int, FlPrec, FaEqualPlusCond, Mat, MatFormulas, MCf and MCs. Each branch pulls out fields such as item1, item2, _exactAns, _context, decimalPlaces, _precision or _correctFormula and hands them to the matching AnswerEvaluator routine. It wraps the verdict in FSharpValueOption.NewValueSome. When nothing matches, result is left as it was.

The cause is a naming mismatch inside the answer union. Its factories are already called NewFl, NewInt, NewMatFl and NewFa, but the classes they build carry longer names. The answer case types are being renamed to Fl, Int, MatFl and Fa so the two line up. The answer type itself is becoming QPAns. This file still writes QuestionAnswer.Fa and so on, so I need to check how that prefix resolves once the rename lands. The question-part cases are renamed as well, to ѪInt, ѪFlPrec, ѪFaEqualPlusCond, ѪMat, ѪMatFormulas, ѪMCf and ѪMCs. Why they carry that prefix is unclear to me. They appear that way in the new Question2.Tags constants, so I match those spellings exactly.

I could leave the old names in place as aliases or thin subclasses so nothing downstream has to move. But a subclass would break the `is` tests: a value built by NewInt would no longer be the type the switch looks for. Two names for one case would also bring the confusion straight back. Renaming at every match site is the honest fix, and the compiler flags any site I miss. Only some case types get new names. Complex, Str, Equation, Choice, Choices and MatFormulas on the answer side, and the string and complex question cases, keep theirs, so only the complex and string branches stay as they are.

I also mark QPAttemptEval as partial. Other types in this group are getting the same treatment, such as QPAns and Rational. I expect that is so generated or extra members can live in a separate file without touching this one. Making the class partial changes nothing about what it does at run time.

Order and overlap need care. Within each answer case the question tests run in a fixed order: ѪInt, then ѪFlPrec, then ѪFaEqualPlusCond. That order must not change, or a part could be graded by the wrong branch. One collision needs watching: QuestionAnswer.Int now shares a short name with Question2's old Int. Each is always qualified here, so nothing becomes ambiguous, but I should keep the qualification. The comment on the answer type says its tag is a serialized field. Renaming the classes leaves the tag numbers alone. Whether the class names themselves show up in stored serialized data still needs a look before old saved attempts are trusted to load.

Other places have to follow. The TeX-rendering switch in the neighbouring file matches the same four answer case types and needs the new names. Every other `is Question2.X` test across the project needs the same treatment, since I have not found them all yet. A test should build each answer with its New* factory and evaluate it against each kind of question part. Integers should be compared at 10 decimal places, float matrices at the question's decimal places, and choices through their formula options. Each verdict should match what it was before the rename. A mismatched pair, such as a float answer given for a matrix question, should still produce no evaluation.